When Edit Edge is used on a freeform (Alias) body, only the picked edge is highlighted. The edges that run on from it with curvature continuity should be adorned along with it, so the user sees the whole smooth run that will be edited.

Right now, when a body's edges are built, each one is registered with the freeform kernel through FreeformKernel.SetEdge, passing the edge pointer, its curve segment and a periodic-faces flag. The kernel therefore knows each edge only by its curve, with no link to the body that owns it. To find the edges that continue smoothly from a picked edge, the kernel probably has to look at the sibling edges in the same body, so each edge must carry its owning body. I'll add a body argument to SetEdge, taken from FITagUtil.FIGetBodyFromTag(body.Tag), rather than trying to infer ownership from the curves later.

Every caller has to be updated. In the test helper AddFreeformEdge I pass the body. In the common-model KeptEdge helper, where the edge is a bare allocation with no body, I pass null, so the kernel has to handle a null body. A test should build a body with a picked edge, an onward edge that meets it end to end in a straight line (stored in reverse direction), and a perpendicular branch. It should assert that the FreewayLineHighlightAdorner set holds exactly the picked edge and the onward edge, in that order.